Toggling the stockings (siwa) display on the character model sometimes leaves the model wrong. The trousers and shoes parts are still being swapped when the default skin is reapplied, so the final look can be stale or mixed. The toggle should finish both part swaps before the skin is reapplied, so the model always ends up consistent.

SetNeedShowShanZhiSiWa sets the stockings flag on mShanZhiManager. It then calls ChangeTargetEquiptPart on JinxModeCompounder for KuZi and then XieZi, and calls ModelNodeAttrs.changeCharacterSkin with the default LuFei data. ChangeTargetEquiptPart probably returns an awaitable, since the same call in HeiDongShanZhiYuLanModelBase.OnClickShowSiWa is being awaited too. Here the calls are fire-and-forget. So the skin is reapplied while the parts may still be loading, and two part swaps on the same roleModel can overlap.

I'll make the method async void and await each ChangeTargetEquiptPart one after the other. That keeps the KuZi-then-XieZi order and leaves changeCharacterSkin last. async void fits a UI-triggered handler that returns nothing, but callers can't await it, and exceptions won't reach them. Changing it to return Task would need every caller to be checked. OnClickShowSiWa gets the same treatment so both entry points behave alike. Rapid repeated toggles can still interleave, which is worth a look. A test should confirm the skin is applied only after both part changes complete.